The test suite checks several behaviours more than once, at different layers. Stock curve building, reset-to-stock, device info and the data log sweep each have a manager-level or shared-object test and also a form-level test. When one behaviour changes, several tests break together, and it is hard to tell which test owns which rule. Each rule should be pinned once, preferably where the user sees it through the form, and no real coverage should be lost. That includes the bound table surviving a reset and the second data log sweep.

In this manager test file, CreateNewDataSetBuildsStockLineCurves is a theory over three curve set types. Types 1, 2 and 3 map to personalities 1031, 1032 and 1033, with first curves "Track", "Heavy Tow" and "Mud/Sand". Each case then checks the 35-row table and its first DataPointIndex. Below it, ResetCurveToStockKeepsTheBoundTable bends row 3 by 20 and calls RebuildDataTable. It then asserts that the table object is the same, that Output_Delta is 0 and that Y_Output equals X_Input. The form test for lnkResetCurveToStock already drives the same reset through the link and checks row 3's delta and output. It does not yet check that the bound table is kept.

I plan to narrow the theory to a single fact for type 1, since the table-shape checks do not depend on the type. Before I drop the 1032 and 1033 cases, I still need to check that the stock curve names for types 2 and 3 are covered somewhere else. I will delete the reset test here. In the form test I will capture SelectedCurveDataTable.Table before the click and add an Assert.Same after it, so the identity rule moves to the layer where the grid and chart actually depend on it.

The same approach applies elsewhere. The connected-device and data-log-sweep tests go from the manager tests. The LED and data logging assertions move into the form's connect test. The data log form test waits for 52 entries and checks that entry 51 shows "Mode 2 Data Point 0 (0x40)". The standalone byte-decoding and device-info text tests go as well.